Some UI tests draw their pictures after the application window is already open, so drawing runs alongside the app's own drawing on another thread. Under Mono that is not safe and can make these tests fail at random. Every picture a test needs should already exist before the window opens, so the tests behave the same on every run.

Right now App.Download draws a 300 by 200 PNG into server.Folder with App.Picture, then picks it and waits for its name in the title. It runs inside the using block, while the app is already running. Server also makes its own folder with App.NewFolder as a field initializer. So a test cannot fill the served folder before the window opens unless it builds the Server first and draws into it by hand. Other tests write into server.Folder, or into the pictures folder, after Indexed() has returned. Mono's drawing is not safe on two threads at once, so any of these can race with the form's own image work.

I plan to have Server take its folder from the caller, and to drop the color parameter and the drawing from Download, so that it only picks and waits. Each test then calls NewFolder and Picture before it constructs Server and App. Where a test needs a file to turn up later, as in the restart test, I draw it into a separate folder beforehand and File.Move it into place at the right moment. That way no drawing happens while the window is open. The Server doc comment should record this rule. The tests should still check the same outcomes as before.